In the time-of-day debug drawing, the variable holding the direction of the current-time hand has an opaque name, `dir2`, that says nothing about its purpose. It should have a descriptive name so the debug clock code reads clearly to whoever maintains it next. The drawn output must not change.

The debug drawing in `TimeSystem` computes a unit vector from `GameState.Time.TimeOfDay.TotalHours`. It divides by `pointCount`, scales to a full turn, and offsets by `-MathHelper.PiOver2` so the angle starts at the top. It then draws a white line from `screenSpacePlayer` out along that vector, starting at 16 and ending at `120 - 16`. The result is a clock hand for the current time. The name `dir2` hides this and suggests a second, generic direction. It probably exists only to avoid a clash with an earlier `dir` in the loop above.

I'm renaming it to `currentTimeDir` and updating both places it is used in the `VisualDebug.Line` call. The expression itself stays as it is. I'm not pulling the angle computation into a helper, because the goal is only readability. I need to make sure the new name doesn't shadow anything else in the method. No behaviour changes, so the only check needed is that it compiles and the hand still draws the same way.